The customer-debt tests each build their own fixture from hand-written SQL with the customer code pasted into every statement. The two setups have already drifted apart. The partial-payment test clears and seeds the customer's outstanding balance. The ribbon debt-recording test does neither, so it runs against whatever balance an earlier run left behind. I want both tests to start from the same clean state: one customer with an invoice and one unpaid debt recorded by a given cashier, and no payments yet. Then they stay consistent, and a new debt test does not have to copy the SQL again.

Today ThuNoKhachHang_TraMotPhan_ConLaiVaLichSuTra sets up its data inline. It calls HoaDonMau.Tao for "T3TN1" and deletes the customer's rows from KHACHANG_NO, KHACHANG_TRA and LICHSUKHACHTRA. It then inserts a KHACHANG_NO balance and a LICHSUKHACHHANG_NO debt row recorded by NV00001, and reads back the debt id. GhiNoKhachHang_TuRibbon_GhiThuNganDangNhap does nearly the same for "T18TN" with NV00002. However, it skips both the KHACHANG_NO delete and the KHACHANG_NO insert. The statements in both tests hardcode the customer key ("…KH") and the invoice number ("…HD") as string literals.

Two problems follow. The first is duplication: the same five or six statements are repeated with small literal edits, which makes the gap in the second test easy to miss. The second is the gap itself. The ribbon test runs with either no balance row or a stale one from a previous run. Whether that affects what frmthuno_khachhang shows or updates still needs a look, but there is no good reason for the two fixtures to differ.

I'll add one private static helper in the test class. It takes the base code, the amount and the cashier, and returns the debt id. It derives the customer key as ma + "KH" and the invoice as ma + "HD", matching the existing naming. It clears the three side tables in a loop, seeds the KHACHANG_NO balance and the LICHSUKHACHHANG_NO row with datra and nhanvienghino set to 'False', and reads the id. I'll pass values through @p0/@p1/… parameters instead of concatenating them into the SQL. I need to confirm that Db.Exec and Db.Scalar accept that positional parameter form. Only the table names get concatenated, and those come from a fixed array. Putting this into HoaDonMau instead is possible, but it is only used by these debt tests, so a local helper keeps the scope small.

One edge to keep in mind: the helper does not clear earlier LICHSUKHACHHANG_NO rows for the customer, and neither did the old code. So the id lookup still assumes a single matching row, or relies on whatever cleanup HoaDonMau.Tao already does. I'll keep that behaviour as it is and not widen the change. Cashier and amount stay parameters because the two tests differ in both and the ribbon test checks the logged-in cashier. The rest of each test body, from HoaDonMau.Chay onward, stays the same.

No production code changes. The tests themselves are what pin this down. The partial-payment test should still see the correct remaining balance and payment history. The ribbon test should still record the logged-in cashier, now starting from a known outstanding balance of 300000 and no prior payments for T18TNKH.